The Android app no longer builds against the shared interfaces, and its Facebook handler cannot be found at run time. The shared project now declares the interfaces and the `BundleType` enum in one place, with the enum members in PascalCase (`Byte`, `ByteArray`, … `StringArray`). The Android Facebook handler still switches on the old all-caps names. Shared code that asks Xamarin.Forms' `DependencyService` for an `IFacebookHandler` also gets nothing back, because the Android handler is not registered. Facebook events with bundled parameters should build and resolve again, since the game's analytics and sharing depend on them.

Right now the Android `FacebookHandlerAndroid` turns a dictionary of `BundleValue`s into an Android `Bundle`. It does this with a switch on `pair.Value.type` that calls the matching `Put*` method: `PutByte`, `PutByteArray`, and so on through `PutStringArray`. The case labels use upper-case names like `BundleType.BYTE` and `BundleType.STRINGARRAY`. The shared enum now declares `Byte, ByteArray, Char, CharArray, Double, DoubleArray, Float, FloatArray, Int, IntArray, Long, LongArray, Short, ShortArray, String, StringArray`, so none of those labels resolve and the file fails to compile. The fix for that is to rename each of the sixteen labels to its PascalCase counterpart. Each label keeps the same `Put*` call and the same cast, so the behaviour is unchanged. The switch still has no default branch, and I'm not touching that here.

The second problem is discovery. The shared code reaches platform services through Xamarin.Forms' `DependencyService`, which finds classes marked with an assembly-level `Xamarin.Forms.Dependency` attribute. The logger, the OneSignal handler, the HTTP handler, the package manager and the new audio class all get that attribute in this same pass. The Facebook handler needs it too, pointing at `typeof(EasySlots.Droid.FacebookHandlerAndroid)`, and it goes above the namespace declaration. I could register services by hand at startup instead, but the attribute keeps every platform class consistent and needs no extra wiring in the activity.

I'd rather rename the cases than add aliases or keep the old names on the enum. The enum is the single shared definition, and PascalCase is the convention the rest of the interfaces follow. Any other code that still uses the all-caps names, on Android or in shared code, breaks the same way, so I need to search the whole solution for `BundleType.` before building. Each cast from `pair.Value` also relies on conversions that `BundleValue` provides. Those need a quick look to be sure they still line up with each type.

For tests, `DependencyService.Get<IFacebookHandler>()` should return a non-null `FacebookHandlerAndroid` once the app has launched. Building a bundle from one entry of each `BundleType` should put the right typed value under the right key, so a wrong mapping made during the rename gets caught.